The custom data grid has several robustness problems. Grids that never set GroupStyleWrapper share one group-style collection, so adding a group style to one grid changes every grid. Sorting throws when the items source's default view is not a ListCollectionView. Restoring a saved sort whose column no longer exists throws, and a null ColumnInfo is not tolerated. Every settings save or load leaks a generated serializer assembly. Pressing Return can leave a text box's typed value unsaved. Changing ItemsSource skips the base grid's own handling. Each grid should behave independently and without these exceptions, leaks or lost edits.

The GroupStyleWrapper dependency property is registered with a PropertyMetadata default that is a single ObservableCollection created in the static constructor. The existing comment says it plainly: every grid that never assigns the property gets that same instance, so a group style added on one grid shows up on all of them. Dependency property defaults are meant for immutable values. I will keep the registration as it is and give each grid its own collection in the instance constructor with SetCurrentValue. That way a binding or a local value set later still wins, and each grid's own default stays separate. I will also update the comment so it no longer describes the sharing.

In the sort path the default view from CollectionViewSource.GetDefaultView is cast directly to ListCollectionView. A source that is a plain IEnumerable yields a different view type, so the cast throws InvalidCastException. The null check after the cast shows the code already expects "no usable view" and skips the sort in that case. An `as` conversion folds the wrong-type case into that existing null branch, and the sort is then a no-op instead of a crash. When a saved sort is restored, the column is found by ColumnName with FirstOrDefault. If settings refer to a column that was renamed or removed, sortColumn is null, and SortDataGrid dereferences it when it sets SortDirection. I will guard that call. The loop still breaks after the first entry that has a direction, so a missing column means no sort at all. It does not fall through to the next entry, and I think that is fine. ColumnInfoChanged goes on to work with ColumnInfo, probably by dereferencing it, so it should simply return early when ColumnInfo is null. That happens when the property is cleared or not yet set.

The serializer comment is wrong. XmlSerializer.FromTypes does not cache anything; each call generates and loads a new assembly that is never unloaded. Only the XmlSerializer(Type) and XmlSerializer(Type, string) constructors reuse a cached generated serializer. SerializeObjectToXML and DeserializeFromXml both use FromTypes, so every save or load of settings leaks an assembly. Switching both to new XmlSerializer(typeof(T)) fixes this, and the comment should state the correct reason. The deserializer's reader settings, with DTD processing prohibited and no resolver, remain as they are.

On Return, the code calls Focus() on the original source control, expecting that this pushes LostFocus-bound values before ReturnPressed handlers run. Focusing an element that already has focus does not make it lose focus, so a text box bound with the default LostFocus trigger keeps its edit and handlers read stale data. For a TextBox source I will get the Text binding expression and call UpdateSource explicitly, skipping it when there is no binding. I will keep the Focus() call after that so focus behaviour does not change. Other control types still go through the old path only.

OnItemsSourceChanged overrides the base method and never calls it, as its comment admits. The base DataGrid implementation does its own bookkeeping when the source changes, and skipping it probably leaves that state stale. I will call base first and then keep the existing logic that reapplies the saved sort only when one non-null source replaces another.

Tests should pin down several things. Two grids that never set GroupStyleWrapper must hold distinct collections, and adding to one must not change the other. Sorting a grid bound to a non-list enumerable must not throw. Restoring settings that name a missing column must not throw and must apply no sort. Setting ColumnInfo to null must be tolerated. Settings must round-trip through the XML helpers. Pressing Return in a LostFocus-bound text box must update the source before ReturnPressed handlers see it.